The receiver answer checks accept replies they should reject. The product-type check passes as long as any single byte at the expected positions happens to match one of the ProMark700 or MM300 names, so an unknown device can be treated as supported. The two status checks likewise pass if even one of the six reply bytes matches the expected value. I want each check to pass only when the whole expected sequence matches: the full ProMark700 name or the full MM300 name, and all six status bytes. Otherwise the loader may keep talking to a receiver that never confirmed the command.

Each check is written as the negation of a chain of "byte differs" tests joined with AND. For the product type, the method first returns false in some earlier case, then sets retVal from that expression and falls back to Receiver.ProductTypesEnum.NONE when retVal is false. Because the chain uses AND, the negation is false only when every listed byte differs from its expected character. If just one byte lines up, for example myAnswer[8] being 'o' or 'M' at index 6, the expression turns true and the reply is accepted. The two status checks, which compare myAnswer[0] through myAnswer[5] against 2, 0, 153, 9 or 8, 10, and 179 or 171, have the same flaw. The intent was clearly "reject unless all bytes match", and negating a per-byte mismatch only gives that when the mismatches are joined with OR.

For the status checks the fix is to turn each AND into OR inside the existing negation. Then statusOK is true only when no byte differs. The product type needs one more level because it has two valid names. Each name becomes its own OR group of mismatches, true when that name fails. The two groups are joined with AND, true when both names fail, and the whole is negated. I'm keeping the existing !(...) style instead of switching to positive equality chains or a byte-array compare, so the fix stays small and the retVal and statusOK handling that follows keeps working unchanged.

Edge cases: the MM300 branch only looks at indices 6 through 10, so bytes 11 through 15 are still unchecked for that device. That matches what the current code compares. This check only decides pass or fail. Which of the two products matched is decided elsewhere, and that code probably deserves a look to confirm it agrees with these tighter conditions. The indexing up to myAnswer[15] assumes the buffer is long enough. I expect the earlier early return guards that, but it should be checked.

Tests should feed exact ProMark700 and MM300 replies and expect acceptance. They should also check that changing any single byte causes rejection, and that a mix such as 'M','M' at 6 and 7 followed by ProMark700 characters is rejected. For each status check, the exact six-byte reply should pass and every single-byte variation should fail, including the 9 versus 8 and 179 versus 171 cases being swapped between the two checks.